The folder panel's toolbar has only one button, the one that opens the points window. There is no button to save the folder structure to the server or to reread it from the server. To keep or discard the edits they made to folders, users have to leave the panel and look for those actions elsewhere. I want two more buttons on the same toolbar, after the existing one: "Сохранить" to save the folders on the server and "Обновить" to reread them. Each needs a tooltip that says what it does.

Today the folder view builds one standalone bar, bar2, in InitializeComponent, and its BarManager holds a single item, addBarLargeButtonItem. That item's click handler only calls AppInfrastructure.Instance.TagsFormController.ShowForm(). The bar manager already has two image collections: imageCollectionView16 for small images and imageCollectionView24 for large ones. MaxItemId is 2. Nothing in this control saves or reloads the folder data, so the panel has no way to push edits to the server or pull a fresh copy.

The need is simply two missing commands. Saving and reloading belong to the application as a whole, not to this control, so the buttons should not do any work themselves. They should call into AppInfrastructure.Instance, the same way the add button reaches TagsFormController. I plan to call Save() for saving and Reload(true) for rereading. I still need to confirm that these members exist with those signatures, and what the boolean on Reload means. I expect it asks for or forces a real reread rather than a cached one, but I will check before relying on it.

I considered other places for these commands: a context menu on the grid, a main-menu entry elsewhere, or a separate bar. Another BarLargeButtonItem on bar2 fits what the control already does. The bar is standalone, multiline and whole-row, and quick customization is turned off. A new button simply becomes a new link. So I will add saveBarLargeButtonItem and reloadBarLargeButtonItem as fields. I will create them next to addBarLargeButtonItem and add them to both barManager1.Items and bar2.LinksPersistInfo, in the order add, save, reload. Like the add button, they will have ShowCaptionOnBar off, so the caption and the hint carry the meaning. Captions are "Сохранить" and "Обновить". The hints are "Сохранить папки на сервере" and "Перечитать папки с сервера".

The designer bookkeeping has to stay consistent. The new items get Ids 2 and 3, and MaxItemId rises to 4 so the bar manager never hands out a duplicate id. The large images use LargeImageIndex 0 and 1 in imageCollectionView24. I need to check that those slots hold a save-looking and a refresh-looking picture. I also need to check that they don't clash with whatever index the add button uses. If the collection lacks suitable images, I will add them there first. While editing the using block, I will drop DevExpress.XtraEditors.DXErrorProvider. Nothing in the file appears to use it, but I will confirm the build stays clean after removing it.

There are a few edge cases worth a look. Clicking reload while folder edits are unsaved could throw those edits away. That depends on what Reload(true) does, and it should be decided there, not in this view. Save or reload can fail when the server is unreachable. The handlers do nothing beyond the call, so any error reporting must come from AppInfrastructure. I should check that it reports errors rather than letting an exception escape from the click. A double click on save might start two saves. That too is a question for the infrastructure layer.

A test should pin down the following. The bar shows three links in the order add, save, reload. The ids are unique and below MaxItemId. Clicking save calls AppInfrastructure.Instance.Save() exactly once. Clicking reload calls Reload with true. Hovering each button shows its hint. A manual check should confirm that the folder tree and grid show reloaded data after "Обновить", and that a save followed by a reload keeps the edits.